Two places build order lines from basket product entries using the same copied block: one in the bonus/card payment path and one in the full-order loop. Any fix to the sum or amount logic has to be made twice. The two paths should share one conversion so they cannot drift apart.

Right now both call sites map a Basket to an OrderItem with identical code. They set Id, OrderItemId, Code and Category with empty-string fallbacks, Name, Amount as Count times WeightScale, and Modifiers from ModifierList. Sum is then the terminal price times that Amount. The only difference is that the second site carries a comment with the worked example and a note that FullSum adds up the basket's own Sum. I am moving the mapping into a static factory on OrderItem that takes a Basket. It lives there rather than on Basket or in a helper because it is OrderItem's construction, and a method group works directly with Select.

The worked example moves into the factory's doc comment. The FullSum note stays at the loop, because orderPrice still adds product.Sum, not item.Sum. Behaviour should not change.

A test should pin down the example: Count 2, WeightScale 0.5 and price 300 give Amount 1 and Sum 300. It should also check that a null Code or Category becomes an empty string.